When the system-info node is missing, reading an item probably fails inside ReadSystemInfo instead of just skipping the item. Also, after the runtime system is switched twice, Serialize writes the intermediate system rather than the first one loaded. Missing nodes should be handled quietly, and the original should be preserved.

In the read path, ReadSystemInfo is called on systemInfoNode unconditionally. The comment says system info is read even when Id or Type is missing, because the node may carry an "ID" that later items point to through "href". That assumes the node exists. When it is null, the call probably throws rather than returning null. I want a null node to give a null systemInfo so the existing check clears addToList. I'm guarding at the call site and leaving ReadSystemInfo itself alone, since other callers may rely on its current contract. That still needs a look.

In the setter, each call with a different system copies the current _systemInfo into _originalSystemInfo. So a third system overwrites the real original with the second one. Serialize is meant to write the original, so I only assign _originalSystemInfo when it is still null. The ReferenceEquals early return for the same instance stays as it is. Tests should cover an item with no system-info node being skipped without an exception. They should also cover setting A, then B, then C, and checking that Serialize writes A.